The delivery-status test that covers an order with two lines builds the second sale line and the port permit entirely by hand. It repeats, field by field, what the sale and permit helpers already do for single-line documents, including a hard-coded bag total. That makes the test long and fragile: if the way a test sale or permit is put together changes, this copy can silently drift. The shared helpers should be able to produce multi-line sales and permits covering every line, so this scenario reads as briefly as the single-line ones and stays consistent with them.

Right now `Sale<T>` always creates exactly one `CAbstractSaleDocItem` with the flour good, its unit, the packing (or null when loose), the given bag count and a unit amount of 100, then saves. `NewPermit` takes `xSale.Items.First()` and makes a single `CPortPermitItem` for it, with the requested bags, weight of bags times 50, and `GuunyCount` equal to the bags. Nothing in the shared helpers handles a sale with more than one line. So the test that checks a two-line order ends up as Delivered, and then goes PartiallyDelivered when one line is short, takes `Order(10)`, bolts on a second line by copying every field assignment, saves again, and then hand-writes a permit loop with literal 10 bags, 500 weight and a `GuunyCount` of 20.

The cleanest fix is to give the helpers the missing dimension rather than add a second set of multi-line helpers. `Sale<T>` gains an optional line count, defaulting to 1, and wraps its existing line setup in a loop, so every line is identical. `NewPermit` should stop assuming one line and instead add one permit item per sale line, each carrying `xBags`, with the header `GuunyCount` becoming `xBags` times the number of sale lines. I'll document that meaning on the method, since "xBags" now means per line, not per permit. A separate helper would duplicate exactly what I'm trying to remove, and keeping the default at one line means no existing caller has to change.

Edge cases: for every current single-line sale, the new `NewPermit` yields one item with the same ID, bags and weight as before, and `GuunyCount` is `xBags` times one, so the existing tests should behave identically. Loose sales still get null packing on every line. The per-line weight stays at bags times 50, matching the literal 500 the hand-written test used for 10 bags, and the total of 20 bags falls out of 10 times two lines.

In the two-line test I can then replace the whole block with `Sale<CFlourOrder>(10, false, 2)` and pass the permit through `Permit(WeighIn(), two, 10)` into `WeighOutAndExit`. I should check that `Permit` builds via `NewPermit` and saves, since the inline version called `both.Save()` before weighing out; it probably does, but that is worth confirming. The follow-up assertions that edit `both.Items.First().PortDocWeigh` still rely on the permit having one item per sale line, which the new loop preserves.

The test should keep pinning down the same behaviour: after exit with both lines fully covered the order is Delivered, and after reducing one line's loaded weight to 400 the status drops to partial. No new assertions are needed; the point is that the scenario is now expressed through the same helpers as the rest, so the numbers can't diverge from them.